The item screens have no way to reach the battle manager's item operations through MainDataManager. They cannot select an item, unequip it from a unit, ask what it sells for, sell it, list the items no unit is wearing, or equip an item into a unit's slot. The item info and unit item controllers need these calls so players can manage and sell equipment from the main UI.

MainDataManager already wraps the battle manager for some things, such as addExpCallback, which forwards to GetBattleManager().B. It has nothing for items, yet MainUserItemInfoController calls MainDataManager.instance.ClearUnitItem and GetGoldForSellingItem and expects callbacks typed A.VLB and A.SMB. So I am adding thin forwarding methods in the same style and not letting the UI call the battle manager directly. The battle manager's method names are unclear (glp, glu, gjy, gjq, H, C, Q, and an overload of B), so one readable facade keeps that mapping in a single place. Selecting an item looks the UserItem up by seq with glu and hands it to glp. Reading the selection back through gjy has to cope with nothing being selected, so I return 0L when it is null. EquipItem takes the A.TBB.IZ callback type directly.

For the list of unequipped items I filter gjq() on OWNER_UNIT_SEQ == 0L and build a new list, so callers never change the manager's collection. I still need to check that gjq never returns null. Other callers (for example the ItemSlotController signature changes) still need to line up. A test should check that only items with owner 0 are listed and that the selected seq reads 0 when nothing is selected.